The payment module no longer builds against the payment implementor abstraction. The interface, the Unity-side implementations, the payment proxy and this controller module each use different names for the same operations: startup, restoring purchase history, listing merchandise, requesting a purchase, the purchase-result and purchase-verification events, and cleanup. The module should call the implementor and the proxy through one consistent set of names so the project compiles and purchases, history restore and shutdown work the same way across every platform implementation.

Today the module subscribes HandleRetrieveMandate to RetrieveMandatesHandler and detaches HandlePurchaseMandate from PurchaseMandateHandler. It calls Setup at initialisation, RetrieveMandates when handleHistoryOnStartup is set, Close when shutting down, and PaymentProxy.Purchase to buy. None of these names match what the interface is about to declare: Startup, PurchaseHistoryRestore, RequestMerchandiseList, RequestPurchase, Cleanup, and the PurchaseResult and PurchaseVerification events. The implementations are being renamed to match that interface, so this file is the remaining caller that has to follow.

I am taking the interface's names as the single source of truth rather than keeping the module's mandate vocabulary and adapting the interface to it. There are several implementations plus the proxy, and they are all converging on one naming. HandleRetrieveMandate goes onto PurchaseVerification and HandlePurchaseMandate onto PurchaseResult. I need to confirm the handler signatures fit: PurchaseVerification is a Func taking three strings and returning PaymentVerifyData, and PurchaseResult is an Action of PaymentResult and PaymentVerifyData. Because PurchaseVerification is a Func event, only the last subscriber's result counts, so the module should stay the only subscriber. The proxy's purchase entry point is called A, which is an unclear name, so the call here has to use it. Initialisation currently detaches PurchaseResult rather than attaching it, and that deserves a separate look.

A test should use a fake implementor. It should check that Startup receives HandleSetupResults and HandleMandatePurchase, and that PurchaseHistoryRestore is called only when handleHistoryOnStartup is true. It should also check that Cleanup runs on shutdown and that Dispose detaches both event handlers.